The "Contents" dropdown columns in the event editor grids (FK, CHK and CIN contents) are hard-wired read-only in the designer, so users cannot pick a value from them. These columns should be editable, or follow whatever read-only display mode each grid configures.

Right now each "Contents" column, such as Column_FK_Contents1 and Column_FK_Contents2, is set to ReadOnly = true in the designer initialization. It also gets a ReadOnlyDisplayMode, with values like READ_ONLY_NORMAL, WhenReadOnly, DisplayOnlyNow or Normal depending on the form. The fixed ReadOnly flag blocks editing before any runtime logic or display mode can decide otherwise. It also makes the separate display-mode setting look pointless. The cause is the same in every form, so I drop the ReadOnly assignment wherever these Contents columns are declared and leave HeaderText, MaxDropDownItems, ReadOnlyDisplayMode and Width as they are.

I am not switching ReadOnly to false in code behind. Removing the designer line keeps the column at its default and keeps the forms consistent. Other forms that are not open yet probably carry the same line and need the same edit. I still need to check whether any runtime code depends on these columns starting read-only. A test should confirm that a Contents cell accepts a dropdown selection and that read-only rows still render according to their ReadOnlyDisplayMode.